The MRP test suite leaves two behaviours untested and holds one assertion that is wrong. When a user double-clicks the configuration cell of a forecast line whose item is a configured product (one with a product series), the item-configuration choice dialog should open. Nothing checks this. Nothing checks that a BOM spread nets stock and a minimum order quantity across several demand lines of the same bought part. The print-preview test also expects the report's URL path, when the preview shows the mapped file path. Tests should cover both behaviours and match what the preview really shows.

The MRP tests drive the web pages through fixture helpers: `fx.Login`, `Jobs.OpenEntry`, `Frame`, form submits and toolbar clicks. They then check the page output or the database tables. The forecast entry page at PlanManage/MrpSource/input.aspx is covered for editing, closing and reopening. Nothing exercises the double-click route into a configuration cell. The BOM spread page already has a test in which two items each get a suggested quantity. What stays unproven is netting several demand lines of one bought part against stock on hand and a minimum order quantity.

For the configuration dialog I need an item the page treats as configurable. I create `MRQ-C` with the `Item` helper, give it sales and stock units in 物料档案_数量档案, and give it a product series `MRSER` in 物料档案_设计档案. Having a series is probably what marks it as a configured product. I add a forecast `MRE000005` with one line for it, load the forecast into frame02 by number, and press the edit button in frame00. Then I post the hidden double-click row and column fields. The posted column index comes from `PostedColumn(grid, 3)` rather than a hard-coded value, because the grid's posted indices may differ from the visible column order. The response should emit a script that opens chooseitem.dialog.aspx, and I only check that the script is present, not what it does. The setup first deletes any leftover design and quantity rows for `MRQ-C`. The finally block removes the forecast, its 计划管理_供需展开 rows and the design row, so other tests do not see a configurable item.

The print-preview test checks that the preview frame names CrystalReport1.rpt. The preview shows the mapped file path on disk, which probably begins /src/PlanManage/..., not the virtual URL under /brametra. The assertion should expect the mapped path, with a short comment saying so. Otherwise it breaks on any setup where the two differ. The range text checks stay as they are.

For the BOM spread test I use a forecast `MRB000002` with three lines of `MRL-1`, for 3, 4 and 5, on consecutive days in March 2032. I rebuild the item as purchased ('P'), with default warehouse `MRW1`, planning method MRP, lead time 0, minimum order 10 and status 1. Stock is exactly 3 in `MRW1`. Any old supply rows for the forecast are deleted first. The spread probably schedules against the factory calendar, so I make sure those three dates exist as working days, inserting only the ones that are missing.

The expected arithmetic is the core of the test. The 3 in stock cover line 1. Line 2 needs 4, which is rounded up to the minimum of 10, leaving 6. Those 6 cover line 3's 5. So exactly one plan row should exist in 计划管理_供需主表: for forecast line 2, with a suggested quantity of 10. Asserting on the single row and on its line number catches two faults: a spread that plans line 3 again instead of netting the carry-over, and one that ignores stock on line 1.

Choosing the lines to calculate is delicate. I pick the "部分" radio option, post back, set the date range and display the list in frame06. Then I find the header row containing 销售订单号 and tick `ckSet` for each row that mentions `MRB000002`. The control names follow the grid's ctlNN numbering, offset by one for the header row. After the calculate button I submit the list, resubmit the criteria form, and expect the alert "展开完毕！" before reading the table.